Beams and sprites on the tactical screen look wrong. Any beam that does not point straight up stretches sideways instead of along its own length, and pictures with non-square textures come out squashed or stretched vertically. Both should keep their intended length and proportions.

The beam code builds an orientation from a quaternion that turns Vector3.Up onto `column`, then calls `.Scaled(new Vector3(1, lit, 1))`. Godot's `Scaled` applies the scale along the parent's global axes, not the cylinder's own axes. So `lit` stretches world Y instead of the rotated cylinder's height. That only works when `column` is vertical, which probably hid the bug. Multiplying the rotation by `Basis.FromScale(...)` on the right scales the local Y first and then rotates it. The cylinder's axis then has length `lit` along `column`, which fits the translation `start + column * (lit / 2)`. When `lit` is zero the basis is degenerate either way, so nothing changes there.

For the sprite, `PixelSize = size / w` already maps the texture's pixels to world units. Height therefore follows the texture's own aspect. The extra `w / h` on Y cancels that aspect and makes every picture square, so I set the scale to unit. `Offset` stays as it is. Tests should check that a diagonal column's basis Y axis equals `column * lit`, and that a non-square sprite keeps its height-to-width ratio.